Edits to records that have already been loaded or saved sometimes never reach the database. A freshly read or saved record and an untouched new one end up in different "not modified" states, and the editing layer only recognises one of them. Every table class and view model should agree on one clean state and one modified state, so that edits persist.

In this table class, a row flagged Insert is upserted through corp.Upsert_SubCategories. The returned id replaces the negative placeholder, and the row is then marked RecordStatus.Unchanged. A row flagged Update takes the same path and is also marked Unchanged. SetupUpdate adds inRsvCategoryId only when the status is Update, so inserts let the procedure assign the id. The scenario view model's SetDirty, however, compares against RecordStatus.None. It promotes a model to Update only from None, and it returns early whenever IsDirty is already set and the status is not None. After a save the data layer leaves Unchanged, so probably a later edit never gets promoted to Update and is skipped on the next SetAll.

Patching SetDirty to accept both None and Unchanged would leave two spellings of "clean" for the next caller to trip over. I'd rather collapse them into one clean member, Clean, and rename Update to Change, touching every switch and assignment across the table classes, models, scenario manager and view model. Whether None is retired from the enum itself still needs a look there. The Delete branch and the insert id handling keep their behaviour. A test should save a subcategory, edit it, and check that it becomes Change and sends inRsvCategoryId, while an Insert row does not send that parameter.